Chart print output misbehaves in two ways. When no category axis field is configured, the chart code runs anyway instead of yielding no output. When a chart has several legend rows, the rows extend past the bottom edge. Legends should stay fully inside the drawing area.

The chart output path looks up the MultipleInsertModelFieldEditor that matches valueSource.Field. It only skips building categories and series when that field is null. CategoryAxisField is never checked, although the category list is presumably built from it, so a chart with no axis field configured probably hits a null reference or produces garbage. I'll extend the guard so both must be present. The method then falls through to returning null, as its comment already describes for a missing field.

For legends, voffset already reserves 10 units per row. But DrawLegendsIn gets a start y of height - 10, and later rows go further down from there. Any second row lands at or below the bottom edge. Starting at height - legends.Count * 10 puts the last row 10 units above the bottom and stacks the earlier rows above it, which matches the space voffset reserves. A single row keeps its current position. Tests should check the null result without an axis field, and that with several legend rows every row's y stays inside the height.